There is no end-to-end check that a broken tower recovers. When a Bastion staffed by a villager takes enough damage to break, that villager should fall, get up, repair the tower, and then go back to shooting from it. Today nothing in the test suite guards this cycle, so a regression in falling, repairing or re-manning a broken tower could go unnoticed.

The existing scenario tests drive the game through helpers such as Start, Build, Play and Lines, and they read villager states from lines prefixed with "villager ". I can reuse that setup: build a HunterHut, build a Bastion on TowerCell1A, pick a hunter and the easy difficulty, then press PlusButton on the tower cell to assign a villager. Arrival takes time, so I poll in a bounded loop for up to 30 one-second waits until some villager line ends with BastionShooterRole, rather than relying on one fixed wait.

Waiting for enemies to break the tower would be slow and flaky. Instead I find "Bastion(Clone)", take its TowerBase and call Hit(10) directly, which stands in for the damage of the enemies' shots arriving all at once. After one second the villager should be in VillagerFallRole. Then I poll up to 15 seconds for RepairBuildingRole, and check that Health is still at or below zero at that point, so the repair is actually what restores it. I then wait, bounded, until Health is above zero, give one more second, and check that the villager has returned to BastionShooterRole. I still need to confirm that Hit(10) is enough to bring a fresh Bastion's Health to zero or below.